The loadout menus no longer line up with the engine. The unit, passive perk and active perk selectors still list old members (UnitType.B, H, M, R, S; PassivePerk.Persistent, MasterChef and others; ActivePerk.Artillery, Sniper and others) that do not match the engine's current roster. The name UnitType is also ambiguous in this menu code. The result is a menu that fails to build or offers the wrong choices. Players should pick from the real set: Mech, DroneSwarm, Medic, Commando and MDV, plus the current passive and active perks.

This menu class builds three lists of SelectorItem objects, one each for units, passive perks and active perks. Each list is filled by calling CreateSelectorItem once per enum member. Today the unit list uses five single-letter UnitType members (B, H, M, R, S). The passive list holds seven names such as Persistent, MasterChef and Kamikaze. The active list holds seven names such as Artillery, Sniper and Repair. None of these match the set the engine now uses for units and perks, so the selectors point at stale values.

There are two separate problems. The first is the member names: every call has to move to the current ones. Units become Mech, DroneSwarm, Medic, Commando and MDV. Passive perks become Berserk, Shield, DoubleDown, PowerBoost, Critical, Banker and SpeedBoost. Active perks become Heal, Magnet, Hover, Charge, DoubleDamage, DeepStrike and AirStrike. The second is the bare name UnitType. The file imports Tanks2Engine.Units, Tanks2Engine.GameState and NetworkTypes, and more than one of these probably exposes a type called UnitType. The compiler then cannot tell which one is meant.

I could fully qualify every UnitType reference. Instead I'll drop the Tanks2Engine.GameState import and add a using alias, UnitType = Tanks2Engine.Units.UnitType. That fixes the meaning of the name once, at the top of the file. The call sites stay short, and the choice is explicit for anyone reading later. The alias keeps NetworkTypes available for whatever else the file uses from it. Whether anything else here depended on the GameState namespace still needs a look once that import is gone. Another menu file in the same namespace imports NetworkTypes and has the same ambiguity, so it gets the same alias. A handful of other files carry imports they no longer need, and I'll tidy those while I'm at it.

The list sizes stay the same: five units, seven passive perks and seven active perks. The order of each list becomes the order the selector shows, so the new sequence is a deliberate choice. CreateSelectorItem has overloads for UnitType, PassivePerk and ActivePerk. I should check that they can produce a label and icon for every new member and do not fall back to a default or throw for values they don't recognise. I also need to check for stored loadouts or saved selections that still hold old values. Those values may no longer map to anything, and the selector needs a sensible default when it meets one.

A test should build each of the three option lists and assert that it contains exactly the expected members in the expected order. It should also check that every item resolves to a real display name and sprite. A build-level check matters as well: this file and the other menu file must compile with the alias and without the ambiguous-reference error.